In career mode, the difficulty never climbs past Beginner. Once a player finishes the training days, every later day stays at Beginner, so the Mid and Advanced levels are never reached. Separately, finishing the last day of December moves the calendar to a thirteenth month instead of January, which breaks the month name shown and the days-in-month lookup. Difficulty should rise with total days played, and the calendar should wrap from December to January.

After a day is won, ScoreBoard moves the calendar forward. When CurrentDayIndex passes the length of the current month, it resets the day to 1 and sets CurrentMonth to CurrentMonth + 1, with no wrap. After December that gives 13, and the next lookup into daysInMonths at CurrentMonth - 1 would run past the end of the array. Using CurrentMonth % 12 + 1 keeps months 1 through 11 advancing as before and sends 12 back to 1. The difficulty ladder is a chain of else-ifs. It tests TotalDaysCount > trainingdays first and sets BeginnerLevel, then beginnerDays for MidLevel, then midLevelDays for AdvancedLevel. Because the thresholds probably increase from trainingdays to beginnerDays to midLevelDays, the first test swallows every later case.

I could keep the order and add upper bounds to each test, but reversing the chain is simpler: check the highest threshold first. So past midLevelDays gives Advanced, past beginnerDays gives Mid, past trainingdays gives Beginner, and anything else falls to the existing else branch. This depends on the three values staying in that order, which I still need to confirm in GameManager. The tests should win enough days to reach MidLevel and then AdvancedLevel. They should also win December 31 and check that CurrentMonth becomes 1 and that the screen after continue shows January.